This editor code produces compiler and analyzer warnings about redundant casts and an unused local. The noise hides real warnings. The goal is a warning-free build with no change in how severity is loaded and saved, or in how numeric text is validated.

Two places cast `_limitEntry.Severity` to decimal. One sets `_ncSeverity.Value`, and the other compares it with that value before calling `SetSeverity`. Severity is probably an `int`, since `SetSeverity` takes `(int)_ncSeverity.Value`. C# converts int to decimal implicitly, so both casts are redundant and the analyzer flags them. I drop the casts and rely on the implicit conversion. The assignment and the `!=` comparison then work exactly as before. The try/catch around the assignment still handles values outside the control's range. If Severity turned out to be a floating type, this would not compile, so the build itself confirms the type. In the validation routine, `uselessDouble` only holds the result of `Double.Parse`. The comment says the parse exists only to throw into the catch on malformed text.

I keep the parse as a bare call statement rather than removing it. Removing it would silently drop the validation. Replacing it with `TryParse` would mean restructuring the catch-based flow, which is more than cleanup. The split-on-'E' checks that follow stay untouched. No other code needs to change. There is no new behaviour to test. A check should confirm the build is clean of these warnings, that loading an entry leaves it unmodified, that editing the severity still writes, and that malformed numeric text still goes to the catch.